A printed prescription should number each drug within its part, the same way the first copy numbers them. Today the page that goes to the PDF printer carries the prescription's raw text, and its drugs are not numbered. The printing check in the prescription test only looks for "AMOXICILLINE 1 g" somewhere in the PDF, so this goes unnoticed. The prescription test should confirm that both drugs come out numbered on the printed page. Other screens' print tests need the same way of finding and reading the printed PDF.

Right now TexteAImprimer in Form4ord builds its output from the date, ordonnance.Text and ordo2.Text, all taken as they are, with no numbering. I am changing it to pass each part through numerotation_. The RTF save will go through numerotationRTF. After that, the printed page should read "1) .AMOXICILLINE 1 g". The test has to check that exact numbered form, not just that the drug name appears.

The test currently does everything itself. It polls ~/PDF every 500 ms for up to 30 seconds for a non-empty PDF written after `avant`. Then it runs pdftotext and checks the output with a Contains. The compta and letter tests now need the same steps. The letter test also needs a different command, pdfimages -list, to see the page images. So I am moving this into a shared helper, pdfImprime(avant, attendu, optional command), that returns the text.

The helper takes the string it expects so that it keeps waiting for the file that actually holds it. Otherwise it could stop on an older PDF or one that is only partly written. That is probably why I pass "AMOXICILLINE 1 g" here. Once the test uses the helper, the local `pdf` DirectoryInfo is no longer needed.

The test should assert both "1) .AMOXICILLINE 1 g" and "1) .PARACETAMOL 500 mg". Each of them is numbered 1, which shows that numbering starts again in each part, for ordonnance and for ordo2. I am also updating the comment above the print step so it says the drugs are numbered the way the first commit numbers them.